When the tool runs under Mono, showing or hiding the issues filter bar leaves the toolbar and filter bar laid out wrongly. This happens both when results are cleared and after an assessment finishes. The layout should update right away, as it does on .NET Framework, so the toolbar and filter controls look correct on every platform.

In two places the code toggles `_issuesFilter.Visible`. It hides it when clearing the results tree and collapsing `Panel2` of `_treeSplitContainer`. It shows it after an assessment, just before it resizes the split container and expands the issues panel. On Windows the toolbar re-lays itself out when items change visibility. Under Mono a ToolStrip apparently only recomputes its layout when explicitly asked, so `_menuToolbar` keeps its stale arrangement. The newly shown filter bar also keeps its stale one.

The fix is to call `_menuToolbar.PerformLayout()` right after each visibility change. In the show path I also call `_issuesFilter.PerformLayout()`, because the bar's own items need arranging once it appears. I do this before the split-container resize so later sizing sees the settled layout. Forcing layout is cheap and harmless on .NET, so no platform check is needed. A test should check that after both clear and show, the toolbar item bounds match a fresh layout under Mono.